The hex-area and deploy test cases clean up the objects they create with a bare `Destroy` call. That only works while the test class itself inherits `Destroy` from a Unity object. The tests should build and clean up their objects the same way no matter what the test class derives from, so later cases still start with an empty map.

Today each of these cases creates its unit, or in the deploy test a unit manager and a deploy manager object too. On the success path it clears the unit's area info, calls `Destroy` on each object, and then releases the test map through `ReleaseEnvTestEnemyAround`. The bare `Destroy` only resolves because the enclosing class picks up `Destroy` as an inherited Unity member. If the base test class is not, or stops being, a Unity object, these calls fail to compile. The newer test class that uses `TestCase` calls `Object.Destroy` explicitly, which suggests the base is probably not a component. I still need to check what the class in this file derives from.

The fix is to call the static method by its full name, `UnityEngine.Object.Destroy`. I prefer that to the short `Object.Destroy` because inside the `UnitTest` namespace, with other `using` directives possibly present, `Object` could clash with `System.Object`. The full name resolves the same way whatever the imports are. This changes nothing else: destruction stays deferred to the end of the frame, and the order of the area reset, the destroys and the map release stays as it is. Any other bare `Destroy` or `Instantiate` calls elsewhere in the file need the same look. The check I care about is that the file builds, and that each case still removes its objects so the next case starts on an empty map.